Cloning a room loses its alternate tileset and its environment effect type. The copy falls back to the defaults, even though saving and loading the same room as XML keeps them. Cloning should carry these settings over too, so that copied rooms look and behave like the room they came from.

The clone method on RoomDef copies DefaultTileset, ScriptName and a cloned Layers, and then returns. It never sets AltTileset or EnvironmentFxType, so a clone gets whatever its constructor gives it. The per-location alt-tileset flags probably live in the layers, since GetAltTileset takes a RoomLocation with a layer. That would explain why they survive a clone while the room-wide AltTileset does not. I still need to check that. The fix is to assign both properties in the clone method next to the others. Sharing the values is fine because they are probably plain values, not objects that need deep copies.

For the test, I'm extending the existing XML round-trip test rather than writing a new one, because it already builds a room with AltTileset set to Cave and an alt-tileset flag at (3, 4) on the Main layer. After the XML checks, it clones the same room and asserts that both survive, and I'm renaming the test to say it covers cloning as well.